The test database setup leaves TB_CFG_PARAMETROS empty. Any sale exercised by the tests runs against a configuration no real installation has, since configured systems always carry the parameters row that the Parâmetros Venda screen saves and the sale reads. The tests should start from a realistic configured state.

Today the setup writes the encrypted connection string for GourmetTest into Gourmet.Bin and resets ObjetoBanco._datacontext to null, and that is all it does. The sale code reads its parameters from TB_CFG_PARAMETROS. On a fresh test database that table is probably empty, so the sale either fails or takes a path that no configured installation would take. The sale-module helper in another test file also needs a row to exist, because it takes the first parameter by CD_PARAMETRO and turns on ST_ESTOQUE so the sale runs with stock control.

I want to seed the row once, in the shared setup, right after the data context is reset. That is better than creating it inside each test. Guarding the insert with Any() keeps setup idempotent across runs and leaves an existing row alone. FORMA_TRABALHO is set to an empty string, probably because the column does not accept null. A test should confirm that a sale finds the parameters row and respects ST_ESTOQUE.